News items in the ticker plant UI are built into HTML whose opening pre tag has a malformed style attribute: an extra stray double quote follows the closing quote. Browsers may misparse the tag, so the title styling may not apply. The markup should be well-formed.

The code builds l_strTitle by wrapping the title in a pre element with an inline style for word-wrap, a 650px width and a 9pt font. The C# literal ends the style value with an escaped quote and then adds a second escaped quote, so the emitted HTML is style="..." followed by an extra quote before the closing angle bracket. That stray quote is malformed. Depending on how the rendering control recovers, it can swallow part of the tag or ignore the style, and the wrapping or width may not take effect.

The fix is to drop the extra escaped quote so the attribute closes once. Nothing else in the composition of l_strDesc depends on it. The closing pre tag that is appended later stays where it is, and so do the div wrapper and the Read More link. A test should check that the generated string starts with a pre tag whose style attribute has balanced quotes, and that the title still appears in bold.